Several comments in the standard AI code name variables that do not exist where the comment sits, such as "sus", "rss" and "trf". Readers trying to follow the transport and carrier logic are misled. Each comment should name the variable it actually describes.

In the transport pass, the comment says removing from "sus" breaks the foreach enumerator. The collection being iterated there is stg_list, so the comment points readers to the wrong collection. In ProcessCarriers, the comment before UM_RequestUnit says "rss and dnu carry state". The argument passed is actually req_res, alongside dnu. The same kind of stale name turns up in nearby files. One says "land_scores" where land_missions is iterated. Another says "trf starts at 2" where the code initializes prod_res to SAIConstants.SAI_REQ_NONE_AVAIL.

I fix only the comment text and leave the logic alone. I also avoid copying a literal like 2 into the comment. Naming the constant keeps the comment correct if its value ever changes. Beyond what these comments already say, I make no claim about what the constant or the enumerator behaviour actually is. No behaviour changes, so there is nothing for a test to pin down. Only comments change.